Two behaviours in the skill system have no test coverage, so they could regress unnoticed. The first: when the player targets an NPC that a spawn point created and that carries a skill target, pressing spell slot 1 or telekinesis should start the conversation and do no damage. Slot 1 should only deal damage once that NPC no longer has a skill target. The second: a damage skill's DPS should be its damage divided by its cooldown, or just its damage when the cooldown is zero. I want tests that pin both rules down.

The spawn point case is the harder one to set up. A PuppetSpawnPoint builds its character from a Soul whose Body is a Puppet. The test helper Body<M> always ends by calling Activate on the puppet it builds, so every body becomes a live object in the scene. A spawn point probably needs a template to instantiate, not a live puppet. I'll give Body<M> an optional prefab flag that calls Prefab(go) instead of Activate(go). The default stays false, so existing callers keep working as they do now. I prefer this to writing a second near-copy of the puppet builder in the new test.

For the interaction test, I set up Reva and an enemy soul with a prefab body, and point a spawn point at that soul. I attach an InteractionReciever to the point and map the player controller's UseSkill to a UnityEvent that counts calls. I give Reva a damage skill dealing 2. The NPC is point.SpawnedCharacter after SpawnPuppet and a short run. I press "Cast Spell Slot 1" and then "Telekinesis Spell", each followed by a 0.6 second run. I then check that the count is 2 and health is still 10 in a single tuple assert, so one failure shows both values.

The edge case is the fallback. After destroying the NPC's SkillTarget and letting a frame pass, slot 1 should reach the damage path. The count should stay at 2 and health should drop to 8. Without this step, a test that only checks "no damage" would still pass if slot 1 never did anything at all. I still need to confirm that the spawned character really carries a SkillTarget, and that the receiver on the point is the one the targeting code consults.

The DPS test is simple arithmetic. I create a skill with Skill<IDamageDealingSkill>(0, 4), where the second argument is probably the cooldown, and give it damage (8, 4, 2). CalculateDPS should then return (2, 1, 0.5). I then set CooldownTime to 0 and expect the raw damage back, not a division by zero. No production code changes here; these tests only lock in how the code already behaves.